A test for the spear skill's barrier has a second check after the release wait, and it only repeats what that wait already confirmed. It adds noise and can fail with a misleading message. The test should keep pinning the same behaviour, with no duplicate assertion.

The test injects two packets and then waits with fixture.RunUntil for the condition Shown("SpearSkillOrbitEffect") && !Shown("ReleaseEffect"). It fails with "the release did not pass" if that condition never holds. The next line asserts Shown("SpearSkillOrbitEffect") again, with the message "the release took the barrier off". When the wait succeeds, the orbit effect was just seen as shown, so this assert adds nothing. If the effect flickered away between the two checks, the test would fail with a message that blames the release when the real cause is timing. The first condition already covers the case where the release removes the barrier.

I am dropping the redundant assert and keeping everything else the same. The later packet and the wait for !Shown("SpearSkillOrbitEffect") still pin the important edge: the barrier disappears when its buff ends. No production code needs to change for this.